Asterfall's northern wall sits too far north at row 26. The city should be walled from row 29 to row 65, with the north gate at (39,29). Northern buildings, the vault and banker, and the royal court need to move so they still fit inside the walls. The world-build test must expect the north gate at its new spot.

Today RebuildTowns uses top=26, so the north gate is at (39,top), which is (39,26). WorldBuildTests checks that each of the four gates is inside the town and reachable from the city, and it lists (39,26). The other three gates, (16,43), (63,43) and (40,65), keep their positions because left, right and bottom do not change. When top becomes 29, the test's north gate has to become (39,29). Otherwise it checks a tile that is now outside the wall.

The Threadbound Lantern, the Crown Hall, the queen, Pip the jester and the royal guard posts all shift south to match the new top. The Lantern also gets shorter. The test should keep asserting InTown plus reachability for all four gates. I should probably also check that the same test's other assertions still hold: the single advanced trainer per profession in Greywind, and no mobs inside the town. I also need to make sure the tidewatch ruins, which lie outside the walls, keep their restless guards.